The game sends analytics events through more than one tracker: some code calls EventTracker, other code calls AnalyticsManager. Level win/lose events from the task system should go through the same App42 analytics display singleton as the rest of the project. That way all events land in one place and can be compared.

Right now OnCompletion and OnFailure in the task base class log "Win Level N" and "Lose Level N" through EventTracker.Instance.pSetEventStr. N is the current mini-game's build index minus 2. Other places in the project use AnalyticsManager, including the level controller and the shop. So events are split across two wrappers. The project is moving to App42Analytics.App42Display.Instance, which exposes the same pSetEventStr(string) call. Because the signature matches, I only need to swap the receiver. The event strings and the build-index arithmetic stay exactly the same, so dashboards keep the same event names.

This file is only one caller. The pause popup, the level controller and the shop need the same swap. The level controller's ads call is also moving to Fyber.InterstitialAd. After the swap, any remaining EventTracker or AnalyticsManager references still need to be searched for.

A check should pin two things:
- Winning a level still adds 100 money and shows a positive result.
- Both outcomes emit the same strings as before, through the App42 singleton.